The comments above the tests in EffectUnitTests begin with tags such as "E1:", "E2:" and "E3:". A reader of the test file cannot tell what these tags mean. They do not match the test names or anything else a reader can look up, so they only clutter the descriptions. Each comment should start directly with its plain sentence about what the test checks. The wording of every description and the tests themselves should stay exactly as they are. The file then reads cleanly, and the comments no longer point to a grouping that nobody can trace.

Each test in EffectUnitTests has a short comment that describes the behaviour under test. Examples are the write message turning the level into the curved word at (block, 0x11), the bass knob recomputing the tone stack, frequency text becoming a step value, and the on/off switch writing the stored wet level or zero. Each of these comments starts with a group label, E1, E2 or E3, followed by a colon. The labels roughly group the tests: E1 covers writes, E2 covers text and display, and E3 covers on/off, modulation and multiband wet. Nothing in the test names or the assertions refers to them.

The labels cause trouble because they look like references to something, such as a spec section or a list of cases. A reader will go looking for that source and find nothing to resolve against. They also add no information beyond what the test method names already give. The fix is to drop the prefix and capitalise the first word of the remaining sentence, so that "the write message" becomes "The write message" and "display calls" becomes "Display calls".

One alternative would be to keep the grouping by using the labels as region markers or by splitting the tests into nested classes. I decided against it. The tests are already ordered by behaviour, and the method names carry the topic in their prefixes: Write_, Text_, Display_, OnOff_, Modulation_, FreqMod_ and MultibandWet_. Adding structure would be more churn than the issue calls for. Rewording the descriptions themselves is also outside the scope, because the request is only about the prefix.

There are a few edge cases. Several comments run onto a second line, for example the bass, modulation, frequency-mod and multiband ones. Only their first line changes. The continuation lines, such as "low band by 12 dB at DC…", "another source leaves it.", "off (source 0) clears it." and "inverts the right one.", stay exactly as they are. The multiband comment still mentions "the words the first commit pins (19, 20)". That phrase stays untouched here because rewording it is a separate question. I also need to check that every labelled comment in the file is handled, including any earlier than line 51 or after the multiband test, so that no stray "E" label remains. The change touches only this file, though I should check whether the same labels appear in neighbouring test files, and treat them the same way if they do.

The code itself does not change. The [Fact] attributes, the method names and the assertions stay the same, for example Word(0x11) equal to 0xccccccc, gp_getparamvalue(802, 2, 0, 0) equal to 100, the ".||||." substring at 35, and Word(52) equal to int.MaxValue. No test behaviour changes, so no new test is needed.

To verify, I will build the test project and run the suite to confirm it compiles and that all the existing tests pass with the same results as before. I will also search the file for the pattern "// E" followed by a digit and a colon, to confirm that no labels remain.